The app only knows two target organisations, FenmeNix and Master, so it cannot be built for the enterprise IT customer we now serve. That build should be selectable when the app sets up its shared resources, so its look can later follow that customer without disturbing the existing variants.

Right now the resource setup creates a fresh ResourceDictionary and calls setColors with one fixed palette. The only variation is by platform: on iOS, the main colour is "#0D85FE" and the badge background is transparent, while elsewhere both are "#234A8D". The ninth argument is null, so SwitchColor is left out. Nothing at that point says which organisation the build is for. The ITObject enum in Settings only has FenmeNix and Master, so there is nothing to name the enterprise customer yet.

I am adding an IT_Enterprise member to ITObject and picking it into a local theme right after the dictionary is created. That gives one obvious place where the build's target is decided. I am not reading it from stored settings, because the target belongs to the build, not to the user. The setColors call itself stays exactly as it is, so the iOS split and the missing SwitchColor are unchanged for every platform. Any switch over ITObject elsewhere still needs a look so the new member is handled. A test should pin down that the resource colours come out the same as before on both iOS and other platforms.